Opening a saved trend file accepts any line that has a valid time stamp and at least four fields, even when the distance, velocity or signal-quality values aren't numbers. Files the Observe page can't actually read should be rejected with the "no trend information" error instead of loading as garbage.

Right now the file-open check reads the whole file, strips carriage returns, and splits it into lines. It accepts the file if any line splits on '|' into at least four parts and the first part parses exactly as "yyyy/MM/dd HH:mm:ss.fff" with the invariant culture. Nothing looks at fields one to three. A line with a good time stamp followed by non-numeric text still passes. The page then tries to read distance, velocity and signal quality as numbers, so the file "loads" with nothing usable in it.

I'll tighten the same Any predicate so it checks a record the way the page reads it. I'll split each line once and keep the length and time checks. Then I'll require that the next three fields all parse as float with NumberStyles.Float plus AllowThousands, in the invariant culture. I'm deliberately not rejecting the file over one bad line: one good record is still enough, as before. I'm probably going to keep the parse styles in line with how the page parses the values, but that still needs a look. A test should open a file whose only record has a valid time but a non-numeric value and expect the error. It should also check that a file with one good line among bad ones still opens.